In `UseBigProp`, the local that holds the value passed to `PropData` lookups is called `propLevel`. But it is really the prop's id, taken from the `PropType` enum value. The misleading name makes readers think the table is keyed by level. The name should say what the value is, with no change to gameplay, as part of a wider naming cleanup across the prop and obstacle scripts.

Right now `UseBigProp` sets an int `propLevel` to 0, then casts the `EnumDataDef.PropType` into it in each case. It passes that value to `PropData.Instance.GetHp`, `GetMp` or `GetTime`. The prop classes call the same lookups with their `id`, so the argument is an identifier, not a level. The name `propLevel` suggests a progression tier that isn't there. I'll rename it to `propId` in the declaration and in the Blood, MpProp and Sprint1K branches. That matches the `id`-based calls elsewhere and the other renames going in at the same time, such as the per-prop time locals becoming `duration`.

I considered a bigger cleanup, like dropping the shared local and passing `(int)propType` directly, or folding the three repeated assignments into one. I'm leaving those alone. The goal is clearer naming with identical behaviour, and keeping the shape lets a reviewer check it as a pure rename. The variable is local to the method, so no callers or serialized fields are affected. What a test should pin down is that using each of the three prop types still changes HP, MP or sprint exactly as before. The HP and MP increases and the `Sprint` call with `dashRunSpeedMulti` all stay the same.